Some names in the player and audio code don't match what they mean, and that confuses anyone reading or calling them. The AudioManager query for whether a sound is playing carries an odd "new" prefix. The collider used to read the ground's tag is named like a direction. The bullet's travel vector is called a "directory". Rename these so they say what they are, with behaviour unchanged.

In PlayerMovement, the overlap-circle result at feetPos is stored as groundCheckDir. It is only used to read the ground's tag and choose between GroundType.Land and GroundType.Rock, so groundCollider says what it holds. The footstep logic asks AudioManager.newIsPlaying("PlayerFootsteps") before it plays or stops the sound. The "new" prefix adds nothing, and IsPlaying is the natural name. The same holds for Bullet's directory field and SetDirectory, which really hold and set a normalized direction. I'm renaming in place rather than adding forwarding aliases, because the callers all live in this project and an old alias would just keep the confusing name around.

Renaming the public methods means every caller has to follow. That covers both PlayerMovement call sites, the Playing helper in the abstract Play class, Flower's SetDirection call, and the AudioManager doc comment that names the method. I still need to search the rest of the project, including any string-based references or inspector events, for stray uses of newIsPlaying or SetDirectory. The null-collider case stays as it is: the collider is read only when isGrounded is true. Nothing in the logic changes, so the check is that the project compiles, footsteps still start and stop with horizontal velocity, ground type still switches on the Land and Rock tags, and Flower bullets still fly along the fire-spot direction.